In the firework manager's `Fly` coroutine, the sprite instance that travels along the path is held in a variable simply called `obj`. Across a long coroutine that waits, builds the path, moves the sprite, and then cleans it up, that name does not say which object is meant. The variable should have a name that clearly marks it as the flying sprite, with no change in behaviour.

Right now `Fly` creates an instance of `sprite`, parents it under `spriteRoot` or the manager's own transform, hides it, and adds it to `m_FlyingList`. After an optional `WaitForSeconds(_fDelay)` and the path-building section, it shows the instance at `points[0]`, eases it along `PathPoint` over `flyTime`, removes it from `m_FlyingList`, destroys it if it still exists, and calls `SendCallback` once the list is empty. All of that hangs off a local named `obj`, which is hard to read among the delay, path and list handling. I'll rename it to `flyingObj` so it is clear this is the sprite in flight.

The rename is purely mechanical. Every use switches together, so the null checks after the yields, the ease loop, the list removal and the final `Destroy` keep their current logic. Before renaming, I need to check the path-building section between the delay and the activation for any local or field already called `flyingObj`, since a clash there would fail to compile or shadow something. No other file needs to change. Nothing new needs testing. The existing flight, early-destroy and callback behaviour should stay the same, so a quick run confirming `SendCallback` still fires after the last firework is enough.